In the test harness, every simulated window feeds the app from one shared input queue. When several tests each open a window in the same run, a reader still running from an earlier window can take messages meant for the newest one, so later tests miss replies and hang or fail. Each window should receive exactly the messages sent to it. Separately, the fake HTTP server's accept thread should stop cleanly once the server is closed, without busy-looping. Multi-window tests, such as copy/theme/tray checks after an earlier window test, must be reliable.

Today `Window` keeps a static `In` queue. Its static constructor installs a single `Window` as `Console.In`, and `Send` is static too. Each `Run` creates a new `Window` and form, but everything reads and writes the same queue. The app probably reads `Console.In` on a thread that outlives its window. The earlier test closes its window with `Application.Exit()`, and that reader can still be blocked in `Take`. When a later test sends JSON, the old reader may dequeue it first. The new window then never sees it, and `Window.Next` waits for a toast that doesn't come.

I plan to make the queue per instance (`_in`), make `Send` an instance method, and call `Console.SetIn(w)` inside `Run` before the UI thread starts. A stale reader then blocks forever on its own empty queue and takes nothing. The static constructor keeps only `SetOut`, since output through the shared `Out` lines still makes sense: `Next` filters by predicate. Every caller of `Window.Send` has to become `w.Send`, and the other test files need a look for that.

In `Fake`, the accept loop checks `IsListening` and swallows every exception. If `GetContext` fails after the listener closes, it can probably spin or linger. I'll loop forever and return on the first exception from `GetContext`, keeping the per-request work on the thread pool as before. A test should open a window after an earlier window test and check that sent messages produce their replies on the new window.